Several of the delivery-order creation paths in DeliveryExpressManage accept a receive address or a stock-out box that belongs to a different customer. Only CreateTransportPackage, CreateTransportPackageByAddress, CreateTransportPackageByPeiSong and CreateTransportPackageByNew are in question here. As long as the id exists, the order goes through. These operations should refuse another customer's address with the usual "address not found" error (177.67) and another customer's box with the usual "box not found" error (177.60), exactly as they do for an id that does not exist. That way, one customer cannot place orders against another customer's data.

Today these create methods look up the receive address by AddressId alone, and the box by BoxId plus the check that it has no target warehouse. Nothing ties either record to the signed-in customer, even though each method already receives customer_id and has the customer record, with its CustomerCode, at hand. The flash-delivery path already has a test asserting that it refuses another customer's box or address. These routes need the same guarantee. The narrowest fix is to add the ownership condition to the existing lookups: CustomerId equals customer_id for addresses, and CustomerCode equals the customer's code for boxes. A foreign record then behaves like a missing one and falls into the existing null checks and error codes. I prefer this to a separate ownership check with a new error, because it reuses the messages clients already handle and reveals nothing about whether the id exists.

One lookup in another place only uses the address when it is found and does not throw when it is null. Scoping it simply means a foreign address is ignored. That path is not one this test exercises, and its behaviour when the address is missing probably deserves a separate look. Some methods throw with CommonErrorCode.ParameterFormatException, not the literal 300. I expect both to surface as "300.177.xx", and the test will confirm that.

The test signs in two customers and gives each a box and an address. It asserts the exact error codes: 300.177.67 from all four methods when called with the other customer's address and the caller's own box, and 300.177.60 from CreateTransportPackageByPeiSong and CreateTransportPackageByNew when called with the caller's own address and the other customer's box. Putting all six results in one array comparison shows every route at once if any of them regresses.